Several enums and helper classes carry comments that explain their extra members by pointing at callers only as "005", "006" or "008", and one even cites a README. Readers cannot tell what those labels mean. The comments should say plainly why each member exists.

Right now the comments above the extra members read "added for callers in 005/006". That covers the data-log record type enum with its PTSA aliases and the many calibration result enums, while the unit type enum with NONE, NTU_AFU, PERCENT and POLYMER reads "added for callers in 006". UnitTypeNames is described as "the names 006 gives". The ProductId block names "parts 005, 006 and 008" and carries a "README:" aside. These tags only make sense to whoever made them. They also tell the story of how the members got there instead of saying what they are for. I will reword each comment to state its role: these are names callers use. Where it applies, the comment also says that an alias joins an existing member and that the others take unused values. UnitTypeNames should refer to the Modbus masters.

This is a comments-only change, so the enum values, the aliases and the ProductIdNames stay untouched. No behaviour shifts and no test is needed. Beyond building cleanly, the one thing to check is that I have updated every comment carrying a numeric caller tag, across the other enum files as well.